The role's skill button in the run HUD can be tapped again right after a cast. The skill table gives each skill a cooldown, but it is ignored, so players can spam the skill. Tapping during the cooldown should do nothing; once it runs out, the skill should cast again. A finished skill effect should also go back to the skill pool so the next cast reuses it instead of leaving a disabled copy behind. The skill test should cover both.

Today GameUI.OnClickSkill works out the role's skill id and calls UseRoleSkill every time it is tapped. GameUIInterface.GetSkillCDTime just returns 0, so the skill table's cooldown never reaches the button. When a Skill's logic finishes, Skill.Update only clears isPlaying and deactivates the game object. The pool therefore probably never gets it back, and a later cast would use some other object. I'll make GetSkillCDTime read the cooldown for the level from DataManagerSkill. The HUD will keep a remaining-cooldown value that is set only when UseRoleSkill reports success and that counts down each frame in Update. Skill will return itself through UResourceManager.ReSpawn instead of calling SetActive(false).

I'm extending the existing skill test rather than writing a new one, because that test already casts the role skill and waits about a second for the effect to end. According to the comment I'm adding, this skill's table cooldown is 10 s. So right after the effect ends, a second tap must leave nothing playing. After another 9 seconds, about 10 s since the first cast, a tap must bring back the very same Skill instance. Assert.Same pins the pool reuse as well as the cooldown. That last tap lands close to the cooldown boundary, and it is accepted only if the per-frame countdown has reached zero by then, so I'll check that the timing holds.

The second cast plays the effect again. The level-3 part of the test that follows counts playing effects, so I'll wait a further second after the second cast to let it finish first.